The dpcc and dpui test classes each carry their own copy of the same static-constructor workaround. The workaround supplies an empty System.Windows.Application so that App-derived code loads under Mono. Keeping two identical copies in step is error-prone. Both test suites should rely on one shared piece of setup, and they should behave exactly as they do today.

Today the static constructor of DpccTests, and of DpuiTests, each hooks AppDomain.CurrentDomain.AssemblyResolve. When a requested name starts with "PresentationFramework,", the handler emits a dynamic assembly holding a public System.Windows.Application type with a default constructor, and returns it. Otherwise it returns null. Each file also has its own explanatory comment and a System.Reflection.Emit using. The duplication is the whole problem: a fix to one copy could easily miss the other.

I'll move the handler, unchanged, into a static class with a Register method, and put the comment on that class as a summary. Each static constructor then just calls Register, and the Emit using comes out of both test files. I'm keeping registration in the static constructors rather than a shared fixture, so the hook is still in place before any test touches App.Log. The new file probably needs to be compiled into both test projects, or linked into them, which still needs a check. If both suites ever run in one AppDomain, the handler gets registered twice; the first one to answer wins, so that looks harmless. The existing tests are enough to confirm that App-dependent classes still load.